Every outbound POST in the CRS adapter encodes the payload to UTF-8 bytes, decodes those bytes back into a string, and writes that copy. The extra step adds nothing and confuses readers. The request should send the payload string directly, with the same body and Content-Length as today.

In both send methods here, `pInnResponseData` is turned into `bytes` with `Encoding.UTF8.GetBytes`. `bytes.Length` sets `objRequest.ContentLength`. Before that, `str` is built with `GetString(bytes)`, and it is written through a `StreamWriter` that uses `UTF8Encoding(false)`. For any well-formed string, that decode gives back the same text, so `str` is just a copy. The same pattern appears in the sibling adapter classes: `postData` in one and `utf8EncodedString` in the TravelClick adapter. I'll drop the decoded copy in every one of them and write the original parameter.

I keep `bytes`, because it still drives `ContentLength`. The main edge case is a string with lone surrogates. The round trip turns those into U+FFFD, while the writer now sees the raw string. The default replacement fallback should probably still emit the same three bytes per bad unit, so the length and the body should still match, but I'll confirm that. A test should post a non-ASCII payload, such as accented characters and emoji, and check two things: the bytes received equal `ContentLength` with no BOM, and they are byte-for-byte what was sent before.